The test ANewTypeOnASheetWithoutFamilyNamesKeepsTheNameGivenIt builds its own export: it serializes a profile file, fills in journal data and runs the command, then picks up the resulting workbook. This copies most of what the shared ExportWorkbook helper already does, only with a different table list. The duplication makes the test harder to read and means two copies of the export setup have to be kept in step. Tests should be able to ask the shared helper for an unattended export of whatever tables they need. When no tables are asked for, the export should stay the walls and wall types export it is today.

ExportWorkbook currently always writes a WholeProfile with a fixed pair of tables to walls.xml under m_Folder. Those tables are the wall instances with the type column, and the wall symbols with family name and type mark. The rest of the helper probably serializes that profile, sets the export profile and destination folder in the journal data, runs the command and returns the single xlsx. The new-type test reproduces all of that by hand because it needs only OST_Walls_SYMBOL with an empty column list. That is the sole reason it cannot call the helper.

I want to make the table list a params argument on ExportWorkbook. If any tables are passed, they become the profile's Tables; otherwise the existing walls and types list is used. That keeps every current caller unchanged and avoids overloads or a separate profile-building helper. The catch is that passing zero tables is not a way to mean "no tables". That is fine here, since an export with no tables is not a case any test wants. Converting with ToList needs System.Linq, which the file probably already imports because the test calls Single on the file list.

The test then shrinks to one call, using the same single-symbol table with empty Columns. Two differences come with this. The profile is now written to walls.xml rather than types.xml, which should not matter since it lives only in the test folder. The helper's own run check now applies, and it should assert the same empty result the inline code asserted. That is worth checking when I update it. The test should still pin down that a renamed type on a sheet without family names keeps the name it is given after import.